The password check in this login form copies its parameter into a redundant local, InputText, before testing it. Similar login forms repeat the same pattern. The check should work directly on the given password, and its behaviour must stay exactly as it is.

IsValidPwd takes pwd, assigns it straight to InputText, and runs every test against that copy. It requires a lowercase or uppercase match, a digit, a character from the special set, and a length of at least 8. The alias adds nothing, since strings are immutable and pwd is never reassigned. I will delete the local and point each IsMatch call and the Length check at pwd. The regexes, the or/and grouping and the >= 8 bound stay as they are, so the result is the same for every input, null included, because both versions pass the same reference. This is a rename-level cleanup, so I am not merging the four regexes into one pattern.

The other login forms have the same habit: userPwd in one, strPasswordText in another, and a subStr copy of etiDt in an account-deletion path. I will remove those copies in the same pass. A test should confirm that passwords meeting the rules are accepted and that ones missing a letter, a digit, a special character, or the minimum length are rejected, both before and after the cleanup.